The names and comments in the Saving Grace code no longer say what the mod does. Comments still call the player's release from a Forest Keeper a "pet", when it is an escape. Some variables are named after the wrong thing: a timeout that waits for the host's Welcome is named after the Hello message, and a few locals have vague or misleading names. I want the wording made consistent, with no change in behaviour, so that people reading the lobby-sync and release code can follow it.

In the sync class, the client registers a handler for WelcomeMsg. It then sets a deadline of Time.time plus ClientWaitsForWelcome and sends a Hello carrying ProtocolVersion. Any Welcome that arrives clears the deadline to zero, even one that is rejected. The update loop treats zero as "no pending wait". Once Time.time passes a non-zero deadline, it clears the value and, if RequireModForAllPlayers is set, leaves with an error. The field is called helloDeadline, but what it measures is how long the client waits for the Welcome. The constant it is built from already says so. I'm renaming it welcomeDeadline everywhere it appears, in the declaration, the send path, OnWelcome and the timeout check, and updating the comment that explains what zero means. The header comment also talks about presses "a pet" needs, which becomes "an escape".

This is purely a rename. The conditions stay exactly as they are: strictly greater than for the deadline check, zero as the sentinel, and the clear happening before the LeaveWithError branch. The field is private and static, so nothing outside the class can depend on its name. Still, I'll search the project for leftover helloDeadline references.

The same wording pass reaches other files. In SavingGraceNet, the "pet" comments become "escape". The plugin's local host and the audio initializer's parameter become controllerObject. The word "host" clashes with the network host, and that is confusing in a mod built around host authority. In the scan code, firstHold becomes inAnimation, because it only stores whether InSpecialAnimation returned true. No behaviour changes anywhere, so the existing tests just need to still pass. A quick check should confirm a client without a Welcome still times out.